Several identifiers across the game scripts are misspelled. Examples are the booth operator's "Coors" dialog-complete events (meant to be "Coords"), a "Diffrence" offset constant, "Texure", "EXTEND" and "DEVIDE" in the darkness lighting code, and "Bakhtack" beside the existing "PushBakhtak" method. Rename them to their correct spellings so the code reads consistently and is easier to search, with no behavior change.

BoothOperator exposes two events, WrongCoorsDialogComplete and CorrectCoorsDialogComplete. They fire after dialogs 3 and 4 finish. "Coors" is a typo for "Coords". The wrong-coordinates event fires inside the TalkCompleteHandler callback. The correct-coordinates event fires before TalkCompleteHandler(null). I keep that ordering exactly as it is, because the rename must not change when subscribers run. Because these are public events, every subscriber breaks at compile time unless it is renamed too. In SceneMainHall, both the += subscriptions and the handler methods OperatorWrongCoorsDialogHandler and OperatorCorrectCoorsDialogHandler need the matching spelling. I should still search the project for any other subscribers.

While I'm at it, I'm fixing the other misspellings in the same pass. These are Z_Diffrence, SetHandTexure, CAMERA_HALF_EXTEND, DEVIDE_SIZE, and IsPushBakhtack with its backing field. For IsPushBakhtack I update both SceneParking and FSMDoorGaurd, so it matches the existing PushBakhtak method name. I leave the FSMDoorGaurd class name alone, since renaming a class may affect things beyond the code. These are pure renames, so nothing new needs testing. A clean compile plus one playthrough of the coordinates dialogs is enough to confirm it.